The tiled field calculation and the contour painting routine are hard to follow because their key local variables have names that say nothing about their purpose: bool1, bincube, bincube_consecutive, kkxframe, k1zo, and an ll2 that means something different in each of two methods. The kernel-reuse rule, which decides when the cached unit kernel can simply be negated, is especially hard to check against its comments. I want these locals renamed so the code reads by itself. Behaviour, results and the surrounding comments' meaning must stay exactly the same.

The tiled pass loop runs ll from a starting value of 3 down to 0 and maps ll to kkx values of 7, 2, 1 and 0, so tiles are 15, 5, 3 and 1 pixels wide. For each of the kormax rows (372) of G_colorarray, a flag is cleared. The first tile of that colour in the pass then loads the unit kernel into unitgrid01 and sets the flag, and later tiles reuse the loaded kernel. When it loads, the code skips rebuilding the kernel only if the previous load was the positive version and this row is its negative twin: same column 4 type, same column 5 angle and same block size. In that case it only negates. After loading it records kkx and columns 3, 4 and 5 so the next decision can compare against them.

The trouble is that the state holding this is named bool1, k1zo, bincube, bincube_consecutive and kkxframe. None of these names says "last sign", "last kind", "last angle" or "last cube size", and bincube_consecutive holds the type, not a count of anything. Reading the skip condition means mapping each name back to a column by hand, and that is where a mistake is most likely. The starting pass index is also called ll2. In the contour routine further down, a different ll2 holds the stop target of numberofpixels times 10000. Two unrelated meanings share one name.

I'll rename in place: firstpass for the starting pass, kernelloaded for the per-colour flag, and lastsign, lastkind, lastangle and lastcube for the remembered kernel description. In the contour method, ll2 becomes targetpixels. I considered grouping the four remembered values into a small struct or tuple with a comparison method. That would change how the state is declared and compared, and it adds a type for one call site. Plain renames keep the logic identical and easy to check. I am also deliberately leaving the non-short-circuit | operators and the evaluation order in the skip condition as they are. Every operand is a side-effect-free comparison, so they behave the same either way, and this is not the moment to touch them.

The initial values must survive the rename. lastsign, lastkind, lastangle and lastcube all start at 0. Because lastsign starts at 0, not 1, the very first load can never take the negate-only shortcut and always builds a kernel, which is required. firstpass keeps the value 3 and its comment. targetpixels keeps the same expression, and the while condition still compares totalpix against it together with the .25f width cap.

The comments need updating alongside the code. The explanation that the flag resets for each colour in each pass names bool1, and the closing markers refer to "end if bool1" and "end if (bincube != 1 ...". Those must name the new identifiers or they will point at nothing. I also need to search the rest of the file for any other use of the old names, for example debug output, so the rename is complete and nothing still refers to a removed variable.

For verification, the build must succeed with no leftover references. The real check is that output is unchanged. A field computed on a fixed input with firstpass at 3 should be identical element for element before and after, and it should cover rows with negative sign twins so the reuse path runs. The contour painting for a fixed numberofpixels should paint the same pixels and stop after the same number of width steps.